Across the Unity scripts, every call to Instantiate still casts its result to GameObject, using either "as GameObject" or a "(GameObject)" prefix. This dates from when Instantiate only returned Object. The casts add noise, and the "as" form would quietly yield null instead of failing if a prefab field's type ever changed. The calls should read cleanly, with no change in behaviour.

In BattleTutor, the dummy mob, the summon mob and the click animation are each created with Instantiate(prefab, pos, Quaternion.identity) followed by "as GameObject". Newer Unity versions have a generic Instantiate<T> overload. When the argument is typed GameObject, it returns GameObject directly, so these casts are redundant. Other scripts follow the same pattern: the tower and fairy missiles, the boss actions, the pools, and the UI builders. MobPool and UIEnter use the hard "(GameObject)" cast instead.

My plan is to drop the casts and let type inference pick the generic overload. Adding explicit type arguments would be noisier for no gain. The cleanup only holds where the prefab field or array element is declared as GameObject. If one is declared as plain Object or as a component type, removing the cast changes the inferred type, and the code either fails to compile or ends up with a component. I need to check each declaration: dummyMobPrefab, summonMobPrefab, clickAnimPrefab, and the prefab arrays in the pools and UI classes. For the "var" locals, such as mobObj, the inferred type should stay GameObject. Apart from that, runtime behaviour should not change: positions, rotation, parenting and naming all stay the same. A clean compile is the main proof. A quick play-through of the tutorial spawns and the pooled objects would confirm that nothing comes back null.